When the serial link to the scoreboard fails, for example because the cable is unplugged or the port disappears, writing the timer data or a score packet throws and the app crashes. It should instead tell the operator what went wrong and keep running.

This window currently calls serialPort.Write directly in two places. One is the timer tick path, which sends BM.GetTimeData() on alternate counts while timeCount is positive. The other is the end of the packet builder, after the trailing 0x03. If the port has gone away, Write throws, the exception goes unhandled inside a WPF event or timer callback, and the whole process dies mid-game. I'm wrapping each Write in a try/catch, setting serialPort to null, and showing the exception message in a MessageBox. This is the same approach the sibling sport windows are getting, so the behaviour stays consistent.

Nulling the field matters. With serialPort null, the next tick should not keep throwing and stack up dialogs, but only if the send paths check for null first. I still need to confirm that they guard, and that PortOpen or the Setting flow can reopen the port afterward. A test should pull the port mid-send and check that exactly one error dialog appears and the app survives.